The trackingStateChanged listener proxy treats every instance as overriding trackingStateChanged, even when it is the plain base class. Native callbacks can then reach addresses that were never registered, or were already removed on dispose, and crash with a KeyNotFoundException. Only real subclass overrides should be hooked up, and stray or late callbacks should be ignored instead of throwing.

The override check ends by testing whether ITrackingStateChangedListenerProxy is assignable from the matched method's DeclaringType. The lookup only runs on this type's method list, so that test is always true. Even the base declaration counts as "overridden", and the check then means nothing. I want it to pass only when the declaring type is a strict subclass, so IsSubclassOf is the right test: it excludes the base type itself, which IsAssignableFrom does not. Probably the registration step uses this result to decide whether to add the instance to SwigDirectorMethodDictionary, so I still need to look at how it is used there.

The director callback indexes the dictionary directly, which throws when an address is missing. Once the check is stricter, base instances are no longer registered, so I expect more unknown addresses to arrive. A callback can also land after dispose has removed the entry. I'll use TryGetValue under the existing lock and return quietly when the address is missing. Tests should cover three cases: a base instance reports no override, a subclass reports one, and a callback for an unregistered or disposed address does not throw.